When any sub-future of the main future faults, callers of the main future should receive a fault whose exception list carries the message "Routing Slip execution failed". Today the fault is built from a positional tuple, and it is unclear whether that tuple maps onto the fault's exception information at all. A caller inspecting a faulted request may therefore not see that message. The message should reach the requester reliably, and a test should guard this behaviour.

In MainFuture's WhenAnyFaulted handler, SetFaultedUsingInitializer returns the tuple (true, 1, "Routing Slip execution failed"). Initializers work by matching property names, and an unnamed tuple exposes Item1, Item2 and Item3. Those names probably match nothing on Fault, so the Exceptions collection likely ends up empty and the message is lost. I plan to return an anonymous object with an Exceptions property instead. That property holds one FaultExceptionInfo, from MassTransit.Events, wrapping an Exception with that message. The initializer maps that property by name, so the requester's RequestFaultException.Fault.Exceptions should carry exactly this one entry. I prefer this to guessing tuple element names, because the property name says plainly which field of the fault it fills.

I also want a test. The program fixture's bus probably doesn't host MainFuture, so the test builds its own service provider. It uses AddMassTransitTestHarness, registers MainFuture through AddFuture, and adds a consumer that throws for every SubFutureModel, so any sub-future faults. The test sends a FutureModel with one SubFutureModel through the harness request client. It expects a RequestFaultException, then asserts that the fault's exception messages equal exactly the single string "Routing Slip execution failed". That assertion also pins down that only one exception is reported, not an empty list. The test file needs MassTransit.Testing and the Future namespace imported.